The club boss challenge test skips the lineup step. It writes the role's arena lineup straight into server state, taking the first three heroes, and never touches the UI a player uses to pick the team that fights the boss. A broken team button or lineup panel would go unnoticed. The test should set the lineup through the in-game lineup panel, just as a player does, and only then start the challenge.

Right now, once the club main panel loads, the test assigns city.Role.State<Arena.State>().Lineup directly. It builds the list by taking three heroes from Heroes.Of(city.Role) and mapping each to an ArenaEmbattleInfo with its index. That line is the only reason the test imports System.Linq. Because of the shortcut, the real flow of opening the lineup panel, auto-filling, saving and closing is never exercised, even though this is how the boss fight's team gets chosen.

I'll remove the direct assignment and the Linq import. After the rank checks and the gold snapshot, the test will click bom/btnTeam on the boss panel, then btnAuto, btnSave and btnClose on ClubArenaLineUpPanel(Clone). Before clicking btnChallenge it waits with city.Until until Arena.LineupOf(city.Role).Count equals 3. Saving probably goes through the server asynchronously, so I wait on that state rather than assuming the save landed the moment the click happened. The count of 3 also fixes the expectation that auto-fill picks three heroes. That only holds if the fixture role owns at least three heroes, which the old Take(3) implicitly assumed as well. The rest of the test, including the result panel wait and the boss lookup, stays unchanged.